The enemy turret scripts keep their Rigidbody2D in a field called `vel`. That name reads like a velocity vector, yet the code keeps writing `vel.velocity`, so anyone reading the movement code gets the wrong idea about what the field holds. The field should have a name that says it is the rigidbody, used the same way in every turret script. Behaviour must not change.

In twintalet, `vel` holds the component returned by `GetComponent<Rigidbody2D>()` in `OnEnable`. The `fire` coroutine then sets `vel.velocity`. When `arrow` is 15 or less it dashes along `transform.right` at `-speed*8`, otherwise at `speed*8`. In both cases it waits `waittime` and sets the velocity back to zero. The only problem is the name: `vel.velocity` says "velocity of a velocity" when it means the rigidbody's velocity. I'm renaming the field to `rigid2d` and leaving all the logic alone. I considered a name like `body` or `rb`, but `rigid2d` names the component type plainly, and the same rename has to land in tritalet, cutalet, ancient and moontalet so every turret script reads alike.

The field is private, so the compiler will catch any spot I miss, and no serialized data depends on it. Other scripts probably never touch it, but a project-wide search for `vel.` in the enemy scripts is still worth doing. There is no new behaviour for a test to pin down. What needs checking is that the project builds and that each turret still moves, stops and fires as it did before.